The image resource accessors are named only by a number and a kind, such as GetIcon33, GetBitmap23 or GetIcon03. Reading the script warehouse view, the warehouse browser or the script run form, there is no way to tell which picture a control shows without opening the resource file. That makes the UI code hard to review and easy to get wrong when icons are swapped. I want every accessor to carry a name that says what the image means, with all call sites updated. The images each control shows must not change.

Today ImageResources exposes a long run of internal static methods named GetIconNN and GetBitmapNN. Each one looks up an object in the resource manager under a key produced by StringResources.GetString on an integer, then casts the result to Icon or Bitmap. The names tell me the type and nothing else. In ScriptWarehouseView the constructor fills iconsDictionary with icons for server, folder, project, project version, script, script version and user rows. UpdateDetail shows an icon when nothing is selected. The toolstrip setup gives the edit, up and down buttons their bitmaps. None of those call sites reveals which image is meant.

The cause is the naming itself, so the fix is to rename, and the behaviour stays the same. I can recover the meaning of each number from how it is used. GetIcon33 keys the ServerRow entry, GetIcon17 the FolderRow entry, and GetIcon41 the UsersRow entry. GetBitmap23 sits on editButton, GetBitmap40 on upButton and GetBitmap06 on downButton. GetIcon03 is the icon UpdateDetail shows for the no-selection case. In ScriptRunForm, GetIcon19 goes with the "Ready" text, GetBitmap20 with the start of a run, and GetIcon43 with the error branch. Names such as GetServerIcon, GetEditBitmap, GetMoveUpBitmap, GetNoSelectionIcon, GetReadyIcon, GetRunningBitmap and GetErrorIcon follow directly from those uses. I keep the Icon or Bitmap suffix so the return type is still visible at the call site.

I considered two alternatives. One is to put named constants or comments next to the call sites. The other is a single lookup method that takes an enum. Comments drift, and an enum-based lookup would change the shape of every accessor and every caller. A plain rename keeps the method bodies untouched. Each resource key and each cast stays exactly as it is, so the risk of showing a different image is essentially zero.

The edge cases are about consistency rather than logic. The iconsDictionary keys are the full type names, and tree nodes use the same strings as their ImageKey. WarehouseBrowser builds its tree ImageList from the same accessors at 16 by 16, while this view builds its icons at 32 by 32. Both sides must map each row type to the same renamed accessor, or the detail icon will stop matching the tree icon. I also need to watch accessors whose meaning I can only guess. Where no call site makes the meaning clear, I should leave the name alone rather than invent one.

Because every accessor is internal and static, every caller in the assembly has to be updated together, or the build breaks. That includes WarehouseBrowser's close-connection and refresh buttons, ScriptRunForm's status images, and probably other forms that use the about, logo, load-file or status icons. I still need to search the whole project for every GetIcon and GetBitmap call, including designer-generated InitializeComponent code, to be sure none is left.

Since behaviour must not change, a useful test would check that each renamed accessor returns a non-null object of the expected type. A more thorough check would also compare each icon dictionary entry and tree ImageList entry against its row type's key. The compiler already catches any missed call site. The thing a test should pin down is that no resource key was altered in the renaming.